Values containing Chinese or other multi-byte characters do not read back correctly from config.ini. Writing "管理员" under a key and reading it back should return exactly "管理员", with no extra trailing characters, so that non-ASCII settings such as user names work.

ReadIni fills a 65535-byte buffer through GetPrivateProfileString and decodes the entire buffer with Encoding.GetEncoding(0), the system ANSI code page. It then cuts the result with Substring(0, n). But n is the byte count the API returns, not a character count. For ASCII the two match. For a double-byte value like "管理员", the decoded text has fewer characters than n bytes, so the substring also keeps decoded NUL padding from the unused buffer. The string then fails equality. ReadIniDes has the same bug before DecryptDES. Its Trim() probably does not remove NULs either, so I will fix it the same way.

The fix is to decode only the first n bytes with GetString(temp, 0, n). Then no character count has to be guessed. The existing test should write and read back a non-ASCII value instead of "root". It should pin down exact equality for that value. The overwrite of IP, the DES round trip and the "Error" default should still hold. Whether the encoding on the WriteIni side matches still needs a look.